Every battle test in the in-process test helpers calls StartBattle and then a separate ClearItems step. The pair repeats at each call site, and a test that leaves out the second call runs on an arena where coins and traps spawn and can disturb the run. Starting a battle should always produce an arena with no items and with item spawning stopped.

Today StartBattle clicks through the start menu, picks the scene and steps the engine five frames, then returns PlayerRole.singleton.PlayerBase. ClearItems is its own helper: it sets ItemManager.singleton.IsAllowUpdateItem to false and calls DeleteAll. Every battle test I can find calls StartBattle and then ClearItems, and their comments already say "cleared of items". Clearing is therefore the expected state of a started battle, not a per-test choice. I am moving both statements to the end of StartBattle, after the five steps, because items only exist once the scene has loaded. Then I delete ClearItems and its call sites. Tests that need an item, such as the moving coin or the speed item 101, still create it with CreateNewItem after StartBattle, and that keeps working.

The running test checks the MOVE02 clip before it used to clear items. That clip comes from the Run state, so clearing first should not affect it, though I will confirm it. StartBattle's summary should now state that the arena comes back clear. The existing tests pin this down: they must pass unchanged with only their ClearItems lines gone.